The integration handlers for destination calls, DOP access, floor lock and unlock, and status requests are hard to read and maintain. A variable named for a DOP actually holds a floor id. Other names are unclear, such as pserver, cards and @group. Several locals are never used, and there are casts and a comment about byte truncation that may no longer match the types involved. I want these handlers tidied so that names say what they hold and unused code is gone. Behaviour, log text and the messages sent to controllers must stay exactly as they are today.

In HandleDestinationCall the first local is called dopId, but it is `(byte)val.ObjectId.FloorId()`, and it is compared against `Veldadex_DOP.FloorId` and passed as the floor argument of `DestinationCall`. The name is misleading, so I will call it floorId. The `doorId` local exists only to be printed in one warning, so I can use `val.DoorId` there directly. The `@group` escape is not needed because `group` is only a contextual keyword in C#. Using plain `group` everywhere makes the switch and the log lines easier to read.

Most of the change is dropping casts: `(byte)` on the floor and terminal ids, `(ushort)` on callType and on FloorId() in DopAccessDenied, OpenDop and OpenDopWithCallType, and `(int)` on GroupNo() and FloorId() in the FlrCache lock/unlock/resume calls and in the group status branch. I only want to remove a cast where the value already has a type that converts implicitly to the parameter. If the cast narrowed a value, removing it would either fail to compile or pick a different overload. Before I remove them I need to check the return types of FloorId(), DopId() and GroupNo(), and the constructor signatures of DestinationCall, DopAccessDenied, OpenDop and OpenDopWithCallType. Passing floorId into DestinationCall and into OpenDop's ushort slot suggests FloorId() is probably already a byte. The literal 1 converts to ushort or byte as a constant, so `(ushort)1` and `(byte)1` are redundant.

The comment saying the byte cast keeps only the low 8 bits of termId, with 300 sent as 44, has to go along with the cast. If DopId() already returns a byte, the comment described something that could never happen. If it does not, then removing the cast changes which DestinationCall overload is chosen, and I must not do that. So I need to confirm this before dropping it. I will keep the note that `unchecked((byte)-1)` yields 255, because those arguments stay as they are.

The rest is renaming and removing dead locals. In the status request handler, `pserver` becomes `statusParams` in both branches, since it is the list of status parameters that gets sent. In the group branch, `gkey` is used only once, so I inline `Util.MakeGroupKey(grpNo)`. In the DOP handler, `cards` is actually the result of FlrCache.FloorOpenings, so I rename it `floorOpenings`. In the mutex setup, the `acquired` out variable is never read, and the comment there already says ownership is not checked, so a discard states that intent openly. The other files in this pass make the same kind of change: unused groupKey locals, a loop variable `car` that is really a system state, and a redundant `(int)` on GroupId. I will keep the style consistent with them.

Some edge cases must stay the same. The log messages must print the same values in the same order; only the interpolated names change. The lookup by floor and terminal must compare the same values as before. The lookup of floor openings still uses `val.ObjectId.GroupNo()` and not the possibly zeroed grpNo, and the call is still sent only when destFlr is greater than 0.

Since nothing should behave differently, tests should pin down the outputs. For a destination call, check the bytes of the DestinationCall that is broadcast, including the terminal and floor fields, and use a large terminal id if the type allows one. Also check the group it is sent to. Check that a denied DOP access sends DopAccessDenied with the same fields. Check that OpenDop and OpenDopWithCallType carry the same floor openings. Finally, check that a request for all objects and a request for a group each call SendDnaStatusMessage only when the list is not empty.